The achievement text helpers pick their "how" and "what" localization keys, and fill the current progress amount, by switching on an achievement's type using bare numbers 0 through 4. Nobody reading these switches can tell which number means the avatar, playlist, win, lose or taunt achievement without looking elsewhere, and a renumbering would silently break them. The switches should use the named achievement types. Behaviour, keys and progress values must stay exactly the same.

Both switches on `achievement.m_type` use raw integer labels. In the "how" switch, 3 maps to the lose animation key and takes `player.m_defeatsStreak`. 2 maps to the win animation key and takes `m_victoriesStreak`. 4 is the taunt case, which is all or nothing based on `m_unlocked`. 0 is the avatar case and takes `m_victories`. 1 is the playlist case and takes `player.TotalGames`. The "what" switch uses the same numbers for the same five kinds. The links between these numbers and their meaning are the localization key strings inside each case, the player fields they read and a few comments.

Nothing else in the project changes alongside this. So the named type `AchievementType` with `AVATAR`, `PLAYLIST`, `ANIMATION_WIN`, `ANIMATION_LOSE` and `ANIMATION_TAUNT` probably exists already, and `m_type` is probably typed so that these labels compile directly. I still need to check that each member's value matches the number it replaces: AVATAR 0, PLAYLIST 1, ANIMATION_WIN 2, ANIMATION_LOSE 3, ANIMATION_TAUNT 4. I could cast `m_type` or add local constants instead, but reusing the existing names keeps a single source of truth and is less clutter.

The case bodies, their order and the fallback paths stay as they are. That includes the avatar level parse defaulting to 0 and the localized fallback for a missing playlist. The comment "Type 4 progress is all or nothing" still reads correctly but could later refer to the taunt type by name. A test should pin down, for each of the five types, the exact "how" and "what" keys and the current amount written to `m_currentAmounts[0]`, so that any mismatch between the old numbers and the named values shows up.